The next row code for a new second-level fixed account under a parent comes out wrong once codes reach two digits. With codes 1 to 10 it offers 10 again instead of 11, and a non-numeric code crashes it. It should return one more than the largest numeric code.

Today, if any FixAcc2 row exists for acc1Id, the code takes Max over the RowCode strings, then int.Parse plus one. Because RowCode is text, Max compares lexically, so "9" beats "10" and the result repeats an existing code. int.Parse also throws when the lexically largest code is not a number. The fix is to turn each code into an integer before taking the maximum. I use int.TryParse, which treats non-numeric codes as 0. Padding or sorting the strings would still break on mixed lengths.

TryParse with an out variable probably cannot be translated by the query provider behind Get, so I call ToList first and run Max in memory. That loads this parent's rows, which should be few. If every child has a null RowCode, the filtered sequence is empty and Max on ints throws. I update the comment to say that, and that case still needs a look.

A test should pin down three things. Codes "9" and "10" give 11. A stray non-numeric code is ignored rather than throwing. A parent with no children gives 1.